The iperf3 wrapper always runs iperf3 in the host application's current directory, so callers cannot choose where the iperf3 processes run. The new scan-side services need to pass a directory in and have the client tests, connection tests and the server all run there. They also need to show which iperf3 build is installed: the full "iperf3 --version" text, including the system and optional-feature lines. Callers that don't care about the directory should keep today's behaviour. The UDP test results should also carry clearer names than "speed" and "jitter".

Today `IperfManagement` takes only an optional `IDebug`. Every place that starts a process, including the client run and the server start, fills in `FileName` as the architecture folder plus "/iperf3.exe", the arguments, no shell and redirected output. It never sets `WorkingDirectory`, so each child inherits the parent's current directory. The new `IperfServiceProvider` and `IperfSpeedTestProvider` are each built with a directory and create their own `IperfManagement`. That directory has nowhere to go.

I'll add an optional `directory` parameter after `debug`, store it in `m_Directory`, and set `StartInfo.WorkingDirectory` to `m_Directory ?? string.Empty` at every process start. An empty working directory means "use the current one", so passing null keeps the old behaviour and existing callers are unaffected. I'll make the parameter optional rather than required so that the current `new IperfManagement(debug)` call sites still compile. I'm leaving `FileName` relative. How a relative name resolves when `UseShellExecute` is false probably still depends on the parent's current directory, which is why the tests change `Environment.CurrentDirectory` to the scratch directory as well as passing it in. The working directory mainly decides where the child reads and writes relative files, which is what the test script depends on.

For the version, I'll add `GetVersion`. It starts iperf3 with "--version" using the same start settings, and picks "x64" or "x86" from `IntPtr.Size == 8`. It throws `StateException` if `Start` returns false, and otherwise returns everything read from standard output. Reading to the end is enough, because `--version` exits on its own and the stream closes. The `using` block disposes the process. I'm not catching anything here. `IperfServiceProvider.GetIperfVersion` already logs the failure and returns an empty string, so it asks again next time instead of caching a failure. Whether the other process starts pick the folder the same way is worth checking so all the starts stay consistent.

The UDP methods currently return a tuple named `(speed, jitter)`, and I'm renaming the elements to `bytesPerSecond` and `packetsLossPercentage`. Tuple names don't change positional deconstruction, so `IperfSpeedTestProvider` keeps working. However, it divides the first value by 1e6 to get Mbit/s and treats the second as jitter in milliseconds, and the bodies still build the result from locals called `speed` and `jitter`. Before I settle on these names, I need to look again at what the bodies actually read from the JSON, so the names match the values.

The tests should pin down the directory handling. They write a shell script as the arch-specific iperf3.exe in a scratch directory. The script records its arguments and prints canned JSON. The tests then check the parsed rate and jitter, the exact argument string (including `--reverse` for downloads and the window rounded to 128K chunks), and the failure messages for an error field, non-JSON output or a missing rate. They run without parallelization because they change the process's current directory.